On the 4P display-page dialog, only some of the item buttons react when clicked. The _4_S35 and _4_S36 buttons change colour to show their item's state: green when its flag is 0, red when it is 1. Items 1 through 34 give no such feedback, and their handlers are probably already referenced by the form's wiring, which would leave the form unbuildable. Every item button from 1 to 34 should behave exactly like _4_S35 does, using its own flag, so the operator gets the same state indication across the whole page.

Right now the Display form has click handlers for _4_S35 and _4_S36. Each reads one of the private int fields and recolours its own button. _4_S35_Click reads b35: a value of 0 paints the button green and a value of 1 paints it red. The fields b1 through b75 are declared fifteen to a statement as separate ints, not as an array. Buttons _4_S1 to _4_S34 have no matching methods in this file.

The cause is simply that the per-item handlers for items 1 to 34 are missing. The designer probably subscribes each button's Click to a method named after the control, like _4_S1_Click. If it does, the missing methods would stop the form from compiling, not just leave the buttons silent. Either way, the fix is to supply those handlers with the same behaviour the existing ones already have.

The code invites a single shared handler that works out the index from the sender's name and looks up the matching flag. I am not doing that here. The flags are separate fields, so a shared handler would need reflection or a hand-built mapping just to reach them. The designer wiring probably expects one method name per control, so it would also have to change. Writing one small method per button, each documented as following the _4_S35_Click rule, keeps to the pattern already in the file. It also leaves the wiring alone and makes each handler easy to check against its own field. The cost is repetition, which I accept for now.

The edge cases come from the if/else-if shape, which I am keeping. A flag holding anything other than 0 or 1 leaves the button's colour untouched, with no default branch. Unset int fields start at 0, so a button clicked before its flag is ever changed turns green. The handlers only read the flags and never toggle them. Whatever code sets b1 through b34 still needs a look, to confirm it uses 0 and 1 with the meanings the colours imply. Pairing is the real risk in a batch like this. Each handler must test its own number's flag and recolour its own number's button, and a slip of one index would be silent.

Beyond this file, the designer's event subscriptions for _4_S1 to _4_S34 need checking to make sure the names match exactly. If any are not yet hooked up, they need adding there. The Display constructor and its fields (port name, address, version, the back message table) come with this work, but they are not what these handlers touch. The serial port type change to ProbeSerialPort is likewise separate from the button colouring.

A test should raise Click on each of _4_S1 through _4_S34 with its flag set to 0 and check for green, then set the flag to 1 and check for red. It should also confirm that clicking one button does not recolour its neighbours. That catches any off-by-one pairing between button and flag. A value such as 2 should leave the current BackColor as it was, which pins the no-default-branch behaviour shared with _4_S35_Click.